When the participant filter is switched on but matches no registrations, the documentation data manager shows every registration of the matched persons, as if no filter were set. An active filter with no matches should show nothing, so users are not misled into seeing unfiltered data.

Right now tnvIds is filled from TeilnehmerFilter.GetFilteredTvIDs() only when UseTnFilter is true, and is an empty set otherwise. The query then keeps a registration when !tnvIds.Any() || tnvIds.Contains(t.ID). So an empty set means "no restriction" whatever the reason it is empty. If the filter is on and yields zero IDs, every non-deleted registration within the retention window passes, which is the opposite of what the user asked for. The comment above it even describes that empty-means-all rule as intended.

I'll take UseTnFilter once into a local, useTnFilter, so the lambda captures a plain bool, though the set is still built from a separate read of UseTnFilter. The condition then becomes !useTnFilter || tnvIds.Contains(t.ID). I'll also fix the comment: filter off returns all participations, filter on with an empty set returns none. The deleted-person and retention conditions stay as they are. A test should check three cases: filter off returns all, filter on with some IDs returns only those, and filter on with no IDs returns an empty result.